The checker's tests never check that the preceding context passed to SetOptionalContext decides whether the first word of the checked text starts a sentence. Context that ends a sentence should make a lowercase opening word a capitalization error, and context that does not should leave it alone. Tests should lock this in before sentence-start detection is reworked.

The existing sentence-capitalization test only checks single strings, where "then" after "cat. " is flagged. Nothing covers the case where the checked text begins at position 0 and the answer depends on TextBefore. IsStartOfSentence currently builds substrings and trims them. When the text before the position is empty or only whitespace, it prepends TextBefore and looks for '.', '?' or '!' followed by whitespace. I am rewriting it to scan backwards over the characters without allocating. Because that logic is easy to get subtly wrong, the checker path that probably relies on it needs tests first.

The tests should pin two cases. With context "It rained. ", checking "then it ran" must give REASON_CAPITALIZATION as the first bad word. With context "and ", the same text must give no bad word at all. In the new scan, a sentence end counts only if whitespace separates it from the word, either inside the text or at the end of TextBefore. For context ending in "." with no space, position 0 still should not count, so that edge is worth a later case too. I put these checks before the existing WarnDuplicates and IgnoreIncorrectSentenceCapitalization toggles so they run with default settings.